The parking tests should check only what a player can observe. One test instead plants device coordinates into the Android activity stub and reads back a fake parking spot, tying the suite to that stub and to number-to-string formatting rather than to game behaviour.

The test `FakeParkingStandsAtTheDevicesLocation` starts the Mellefen service and writes 19.07 and 72.87 straight into `Sdks.Android.UnityPlayer.currentActivity`. It then calls `GetFakeParking` and asserts that the latitude and longitude come back as the exact strings "19.07" and "72.87", and that duration is non-null. That couples the suite to how the activity stub stores location and to how doubles become strings. String conversion can vary with culture, so the test could probably break without any gameplay change. I could rewrite it around some observable path, but I see no player-facing route that shows a fake parking spot, so I am dropping it rather than rebuilding it.

The test that stays in this file still pins the failure path: empty parking data gives a null duration and an error containing "Parking data is Empty". I am leaving `GetFakeParking` itself alone. The UI tests get the same treatment: direct `UIScreenManager` calls and env-var tricks give way to a single test that opens and closes panels by clicking, the way a player does.